The directory log breaks when its folder doesn't exist yet, for example when the plugin manager is pointed at a fresh directory. It can also fail when a second logger opens the same file before an unreferenced earlier one is collected. Logging should just work in both cases, so the plugin manager starts reliably.

Right now the DirLog constructor opens a StreamWriter directly on LogFilePath. That throws if the parent directory is missing. Because StreamWriter opens the file without sharing write access, a second writer on the same path also fails. The lookup in the cache checks wr.IsAlive and then reads wr.Target. The GC can collect the object between those two calls, so it returns null. I read Target once into a local and test that for null, falling back to CreateLogInternal. An orphaned DirLog's writer is only closed when the garbage collector collects it, so a new DirLog for the same path may open while the old handle is still open.

I create the directory first with Directory.CreateDirectory on the log's parent path. Then I open a FileStream with FileShare.ReadWrite, using FileMode.Append or FileMode.Create according to Append, so the old handle doesn't block the new one. I add a comment explaining the sharing choice. A test should build a plugin manager on a directory that doesn't exist and check that it starts and logs.